Several test classes each carry their own private copy of the same helpers: polling the screen until text appears, typing into a text view, swiping a pager, and logging in the test reader. These copies drift in timeouts, poll intervals and swipe shapes. The suite should have one shared, consistent version so that tests behave alike and new tests can reuse them.

Today CatalogTests has an Eventually that polls every 50 ms for up to 15 seconds. Another class has a SpinUntil that does the same at 100 ms. One class has a WaitFor that tries up to 100 times at 100 ms, and another has a WaitForScreen that tries only 30 times. UserCentreTests has its own Type and LogIn. Three files also have a different Swipe each, with hard-coded coordinates or width-based ones. I'm moving Eventually, WaitFor, Type and a LogInReader into the shared base test class as protected static members. Eventually keeps the 15-second deadline and the 50 ms interval, and WaitFor is built on it. That gives every caller the longer, consistent wait, because app worker threads outlast the device's idle wait. LogInReader keeps the two checks the old LogIn made: the uid is non-empty and the stored current user is present. It also returns the uid, since some tests probably want it.

Swiping moves to Device.Swipe(view, bool) instead of a base-class helper. It is a device gesture, so the per-class copies are deleted and the callers switch over. I need to confirm Device.Swipe's direction flag means "leftwards, next page" in every caller. The existing pager assertions, such as the page id after a swipe, already pin that down. Callers of WaitForScreen, SpinUntil and LogIn all need renaming, and I'll leave the base class's Dispose as it is.